Two problems show up in the asset form. First, if a tracker is connected to an asset while the asset form is in edit mode, the user's later Save of that form is refused. The connection has already written the asset, so the form's edit copy is out of date. Connecting a tracker should not cost the user their pending edits. Second, a profile photo set through "Foto festlegen" is stored with no virtual folder, and the documents tree has to show it in its root instead of tripping over the missing folder. Both cases need tests.

ConnectTracker links the tracker to the asset, may set the ACTIVITYHOURS attribute, and then calls client.UpdateAsset(asset) for an existing asset. It only checks whether that call returns null. The asset it receives is often the form's edit copy. The update raises the version stored on the server, but the copy keeps its old Version. When the user then presses Save, the server probably sees a stale version and refuses it. The smallest fix is to take the returned asset and copy its Version back onto the passed asset. I also show the error when the result is null. For new assets (AssetID not above zero) I just keep the asset as it is. I'd rather not reload the whole entity into the form, because that would throw away the user's other unsaved edits. Only the version must follow the server.

The photo case is about Documents with a null VirtualFolder. The documents tree control calls GetParentFolder(doc.VirtualFolder). A null there probably fails or files the document wrongly, so I pass an empty string to mean the root. The comparison with selectedPath still uses the raw value; that probably deserves a look.

The tests should pin down what the UI depends on. One test uploads a file, adds a profile_foto document to a new asset, and updates the asset. It then checks that the reread document keeps its FileReference and has a null VirtualFolder. The other test mirrors ConnectTracker on an edit copy: it links the tracker via UpdateTracker, sets Tracker, updates the asset and copies the version. Then it renames the asset and asserts that the second UpdateAsset succeeds (reporting LastError_Message if not) and still carries the tracker.